In the date picker dialog, clicking the clear button empties the date but leaves the OK button enabled. A user can then confirm and publish an empty date. After clearing, OK should stay disabled until a new date is picked.

At present the SelectedDate setter enables OK and swaps the edit button for the clear button only when the value is non-empty. An empty value changes none of these flags. OnClearButtonClick sets SelectedDate to String.Empty and resets HideClearButton and HideEditButton, but it never touches IsEnabledOkButton. OK therefore stays enabled from the earlier selection, and OnOKClick can send out an empty date. The comments even describe this as how it works.

I could make the setter disable OK whenever the value is empty. But that would also disable OK for any other code that assigns an empty string. The clear command already resets the button state by hand, so setting IsEnabledOkButton to false next to the button flags keeps the change local and symmetric. Both comments need updating to match. A test should select a date, clear it, and check that OK is disabled, the edit button shows, and the clear button is hidden. Selecting a date again should re-enable OK.